Uploading the survey spreadsheet records land-use areas wrongly and can attach rows to no parcel. The area cells are in square wa, but a 2601 cell is stored as 1 rai 2 ngan 50.25 wa instead of 6 rai 2 ngan 1 wa. Rows whose document number matches no land also produce land-use records with a land id of 0. Areas should split correctly into rai/ngan/wa, and unmatched rows should create nothing.

In the xls upload loop, each row calls landHelper.getLandByDoc(year, DocNumber) and then checks the result against null before creating Landused rows. The lookup probably returns an empty object, not null, when no parcel matches, so the check always passes. We then write Landused rows with lu1.lid = data.lid, which is 0. The real signal is the id, so I will test data.lid != 0. That keeps the guard in this one place, and I won't change the lookup's return contract, which other callers may depend on (that still needs a look). The unmatched row should still come back in the response with landId 0.

For the areas, each branch (lu_type 1, 4, 2 and 3) passes the parsed sheet value straight to landHelper.convertArea. Judging by the output, convertArea takes square metres and divides by 4 to get square wa. 2601 becomes 650.25 wa, which is 1 rai, 2 ngan and 50.25 wa. The sheet is already in square wa, so I will multiply by 4 at each call site rather than change convertArea, which other code probably uses with metres. The test should pin down that 2601 gives u_r 6, u_y 2, u_w 1 with total_wa 2601, that 400 gives 1 rai, that total_price stays at 26010, and that no Landused row has lid 0 after uploading a row with an unknown document.